When a session syncs inventory from the server, the car record fields are not reliably stored in the local Inventory columns that share their names. For car 73310, spot, ICRoad, switch instructions and special instructions should each land in their own column. Switch crews rely on those values, and mixed-up or missing ones send them the wrong instructions.

The session test already checks the row counts after sync: 4 stations, 11 tracks, 4 bad order codes, 4 charge codes, 12 inventory rows and 4 employees. Counts only show that rows arrive. They do not show that each field of a car reaches the right column. The code that builds the local Inventory row from the server's car record probably maps fields by position or by a hand-written list. That is easy to get wrong when the server's field order differs from the table's column order, or when two text fields sit next to each other, as the switch and special instructions do.

I want each field of the record to be stored in the column whose name matches it. That way the server's order stops mattering. Any insert or column list in the sync code probably needs a look so it uses names on both sides. The test should query the spot, icroad, switchinstructions and specialinstructions columns for equipnbr 73310 and expect "D2", "SLR", "Spot at door 2" and "Unload before Friday". The test data for that car probably needs those exact values, so that a swap between the two instruction fields shows up as a failure.